The battle UI still calls the pool recycler through old member names: pending count, phase, and busy flag. These no longer match the recycler's current surface, which other files are also moving to. This file should use that shared surface so it builds and gates focus and drag the same way the other UI does.

Today RefreshRoleFocus bails out when GameFlow.PoolRecycler.GetPendingCount() is above zero. Otherwise it refreshes focus only when Phase equals BattlePhase.Player. The drag-start path returns early when IsBusy is set. The recycler now exposes these as ActiveCount, State (with BattleState.Operate as the player-operable value) and IsLocked. The neighbouring UI files are switching to those names too, so this file is probably one of the places still using the old names.

I'll map each call straight across and keep the conditions as they are: greater than zero, the equality check, and the early return. That way behaviour stays the same as long as the new members mean the same thing. Two mappings still need a look. The first is whether BattleState.Operate truly matches the old Player phase; other callers compare State to 0 or default instead. The second is whether ActiveCount counts what GetPendingCount counted. A test should confirm that focus refreshes only with no active items in the operate state, and that no drag starts while the recycler is locked.